When a Systematics CSV holding several 'VT' rows is imported, all the rows are posted under a single journal number as sub-entries. So every row shares one journal header with one date and period. Account and bank lists then show later rows with the wrong date. Each imported row should be posted as a journal of its own, with its own date and period.

Right now the import calls NlJrnlNoAutoIncreament once before the loop over the 'VT' rows. It sets NlSubJrnlNo to zero once, and the loop raises it before each row, so row one gets sub-journal 1, row two gets 2, and so on. Lists that join tblNlTran to tblJournalDescHead on curNlJrnlNo probably see only the one header. Every row's lines then pick up the same date. A row dated 06/12 shows under 05/12, or whichever date the single header carries.

The fix is to take a fresh journal number at the top of each loop iteration and to reset NlSubJrnlNo to zero there, so each row's lines are numbered from 1 under its own header. I would still need to check that the header insert happens per row and not once for the file. Everything still runs in the caller's transaction. I also need to update the doc comment on the method.

For the test, I set up a rule with a debit and a credit account and import two rows with different dates. Joining the credit account's lines to their header should give two rows, 160 credited in total, with the later line dated 6 December 2026.